The login screen's password validation message lives on a property misspelled "PasswordEerrorMessage", unlike its sibling UsernameErrorMessage. The typo spreads into every binding and reference, which makes the code confusing and invites mismatched bindings. It should be spelled correctly and consistently, with unchanged behaviour.

In LoginPageViewModel, the private field passwordEerrorMessage carries [ObservableProperty], so the generated public property is PasswordEerrorMessage. The login command clears it, together with UsernameErrorMessage, before validating. Validate sets it to AppResources.InputRequiredError when Password is null or empty and then returns false. I'll rename the field to passwordErrorMessage so the generator produces PasswordErrorMessage, and update both assignments. I don't want to keep the old name as an alias or add a forwarding property, because two names for one value is the kind of confusion I'm trying to remove.

The risk sits outside this file. XAML bindings are strings and will still compile if they keep the old name. A stale binding would just leave the password error label blank, so the login page markup and any other references need a search for "PasswordEerrorMessage".

A test should check that an empty password makes Validate fail and sets PasswordErrorMessage to the required-input text. It should also check that a new login attempt clears both messages and raises property-changed under the new name.